When I click a Data_Exch telegram in the recording viewer, the detail panel shows only the operation line, "操作:Data_Exch.req". The bytes of the data unit never appear. Users debugging cyclic I/O need to see each data byte, numbered and in hex. A Data_Exch telegram that carries no data should still show only the operation line.

Right now parseData_Exch receives the info-panel string by ref, along with ucDataLen and aucData, and adds nothing to it. The panel therefore ends at the operation line no matter how much data the telegram carries. The fix belongs in that parser, because it already has the length and the buffer. I append one line per byte, numbered from 1, in the form "字节 n: 0xXX" with two uppercase hex digits and a CRLF, so the output matches how the panel is built elsewhere. I loop only up to ucDataLen, never up to the array length, so any padding in aucData is skipped. I assume a telegram with no data, such as an SD1 Data_Exch, arrives with a length of zero, so the panel keeps the bare operation line.

For the test, I build a recording with a Data_Exch request holding bytes 01 02 03 followed by a Data_Exch request with no data. Clicking row 0 should leave textBox2 ending with the three numbered byte lines. Clicking row 1 should leave it ending right after the operation line.